The survey-event wrapper class ISurveyExEventsImpl is not treated as a .NET wrapper the way other wrappers in this layer are. Code that recognizes wrapped COM objects by their wrapper interface therefore misses it. It should be recognized like its sibling classes. The wrapper sources also carry leftover, unused imports that should be cleaned up.

Today ISurveyExEventsImpl implements only ISurveyExEvents. It wraps a COM object, as its doc comment says, but does not declare IDotnetWrapper, even though it already imports the Utilities.Wrapper namespace that holds that interface. Any code that tests for IDotnetWrapper to reach or unwrap the underlying COM object will probably skip this class. I am declaring IDotnetWrapper on it, and doing the same on IParameterFunctionEventsImpl, so the event wrappers behave alike. I still need to check what members IDotnetWrapper requires. The class probably already keeps its COM object in a field, so I expect to satisfy them by exposing that field rather than adding new state.

While I am in these files I am removing the EntryExitLog using, and in some sibling files also Ipms.Common, EnvironmentInterface and Mippublic, which appear unused. A build check should confirm nothing still depends on them. A test should assert that an ISurveyExEventsImpl instance is an IDotnetWrapper and returns the same COM object it was built with.